The Presentation entity's backing fields, its IPresentation contract and its internal-entity wiring are not written in the entity's own source. Anyone reading or changing Presentation sees accessors that return fields like SlideShow_ or Cues_ with no visible declaration. They also cannot see what IPresentation exposes or which infrastructure members the entity carries. Each entity, starting with Presentation and matching its siblings and the document wrapper, should declare its full data shape and public interface in its own file. The types, nullability and member set consumers already rely on must stay unchanged.

Today the main declaration of Presentation is an internal sealed partial class that lists only IDisposable. Its body is a set of expression-bodied accessors, such as SlideShow returning SlideShow_, that hand out backing fields. Nothing in this file declares those fields or states that the class implements IPresentation or Pro.Entity.Properties.IInternalEntity. The same is true of the infrastructure members _valuesFactory, _scheduler, _map, _linkedDisposables and WhenChangeHappens. They probably come from another partial or a generation step, and that is why the file cannot be read on its own.

My plan is to append a second partial block for Presentation and leave the existing accessor block alone. The new block lists the interfaces, the private infrastructure fields and one public field per property. A partial IPresentation : IEntity follows, with one getter per property. I prefer this to folding the fields into the first declaration because the accessor bodies stay untouched. It also matches the shape I am giving Arrangement, BibleReference, the action types and PresentationDoc, so every entity reads the same way. The interface has to stay partial, because its nested Types, such as IArrangement and ISlideShow, are declared elsewhere.

The field types must line up exactly with what the accessors return through the interface. SelectedArrangement_ is an OptionalGuidObservableProperty and must satisfy IObservableProperty<Guid?>. ChordChart_ is an OptionalAtomicObservableProperty<Url> behind IObservableProperty<Url>. SlideShow_ is an OptionalUnionObservableProperty behind IComplexObservableProperty. Arrangements_ is a MapCollection behind IComplexCollection, Cues_ is a MapDictionary behind IKeyedCollection, and CueGroupPlacements_ is a TreeCollection behind IKeyedTree. Name and Notes stay plain string, unlike Arrangement's string?, and I will keep that as it is. The fields need to stay public, because other code may reach them directly; PresentationDoc, for one, holds a Presentation _entity and forwards its properties. WhenChangeHappens is a getter-only auto-property, so it has to be assigned in the constructor. I still need to check that the existing constructor does that.

The main risk is duplication. If whatever currently supplies these fields, base interfaces and the IPresentation members keeps emitting them, the build fails with duplicate member errors. I also have to confirm that the interface set in the new block agrees with what the other sources already state. PresentationDoc gets a parallel treatment: its own partial block holds _entity, and IPresentationDoc : IEntityDocument mirrors the same eighteen members. Both interfaces have to stay in step, because PresentationDoc simply forwards to _entity.

Compilation is the first check. Beyond that, a test should pin down the contract. It should confirm through reflection that Presentation implements IPresentation and IInternalEntity, and that IPresentation and IPresentationDoc declare the same member names and types. It should also construct a presentation and check that WhenChangeHappens is non-null and fires when a property such as Name changes. Finally, it should check that optional properties like SelectedArrangement and SlideShow still report null or empty until they are set.